The chart control's paint code has redundant casts and a no-op subtraction that make the drawing calls harder to read. Please tidy these so the arguments read plainly, without changing anything that is drawn.

In the PEF branch, the background rectangle's y coordinate is written as (int)(Height - 0). Height is already an int, so both the subtraction and the cast do nothing. I'll pass Height directly. The rectangle's other arguments stay as they are, including mintChartLocationX, Width and the zero height. In the scale labelling loop, the label for every tenth value is drawn at (int)intTop. I'll drop that cast too, because DrawString takes float coordinates and an int widens to float implicitly.

One edge case needs care. The intTop change is only behaviour-neutral if intTop is really an int. If it were a float or double, the cast would be truncating, and removing it would shift labels by a fraction of a pixel. So I need to check its declaration before relying on the name. Related files get the same kind of cleanup. A rendering check, or a quick look at the drawn output, should confirm that label positions and the PEF band are unchanged.